Reading the recorded command information can race with writers. Get walks the shared CommandList while Add, on any instance, may be pruning or appending to it. This can throw or return inconsistent results. Get should read the list consistently with Add, since the lock is shared by all instances.

Add takes the static _thisLock and, under it, removes expired entries and appends to CommandList. Get iterates CommandList with a plain foreach and no lock. Its job is to find an entry with the same command and the same span. A concurrent Add that prunes or appends during that enumeration can probably make the iterator throw or skip items. The comment in Add already admits that Remove and Get do not take the lock. I'll take _thisLock around the foreach in Get, which is the same lock Add uses, so the two serialize. I'll also update the comment so that it names only Remove as unlocked.

Remove stays unlocked for now. Whether it also needs the lock is still worth a look, but I'm keeping this change limited to Get. Holding the lock for the whole loop costs a little contention, but the list is kept small by the pruning in Add. A test should run many Adds on several threads while calling Get, and check that Get never throws and returns a matching entry or null.